In gray mode, the "THIS APPLICATION IS LOCKED" error does not appear in the terminal's scrolling output the way other replies do. It sits loose at the terminal's position. It should read like any other output line. The tests should also show that John's M.Net Chat session opens from the terminal.

Today the gray-mode branch of Terminal_Logic creates the error text from TerminalTextPref at the terminal's position. It never parents it, scales it or sets its pivot, unlike every other output line. Because of that, InGrayModeAnAppIsLocked has to search untagged objects for a root-level "TerminalText(Clone)" to read the message. That only confirms the bug. I'll create the error object once, before the day check, and after either message give it the same parent, the 0.3 scale and the centred pivot as the other lines. This also removes the duplicated Instantiate. The later-day "LOCKED DIRECTORY" message gets the same treatment.

The test can then assert on what Type returns, as the other terminal tests do. Type probably reads the newest output line, which only works once the error is parented. I'll keep the checks that no Gem_Writer opens and that ls still answers. Separately, the fixture's command list now uses "/Applications/M.Net_Chat_Session.play". So I'll extend the launch test: after REMINDER opens, wait with Host.Run(2), probably to let any launch delay pass. Then typing "./John/Applications/M.Net_Chat_Session.play" should reply "Opening M.Net Chat session for John...", and after a step an "M.Net_Chat(Clone)" window should exist.